The command file in WindOINV3.Command carries a long block of using directives. Many of them bring in namespaces the file no longer draws on, such as FBDCommonInterfaces, the ladder shape and state namespaces, the drawing tools and the V4 notification messages. The clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports the file actually needs should remain.

The header of this command file imports more than thirty namespaces. I plan to drop FBDCommonInterfaces, WindOINV3.Collections, WindOINV3.Core and Core.Screen, the LadderShapes and Data.States namespaces, Drawing.Tools, DrawingManager, RepresentationManager.Representation, Services and WindOINV4.ExceptionManager.NotificationMessages. I believe no type in the body resolves through any of them, but I still need to confirm that for each one. The rest stay, including the CDC, Common, Data, Drawing, FontManager, PictureManager, RepManager, Serialization and Windows namespaces. The same cleanup is happening in sibling files across the solution.

The risk is small but concrete. Removing a namespace can break an extension method lookup, or it can silently change which type an ambiguous name binds to. Another file in this set had to add an explicit alias for IComponent because of exactly that kind of clash. So I will rebuild, check for new unresolved or ambiguous names, and look at any LINQ or extension calls. There is no runtime behaviour to test. A clean compile with no new warnings, plus the existing command tests still passing, is the check that matters.